Two gaps on the start screen. First, a connection that has no destination server does not appear in the connections grid at all, so users cannot see or pick it. It should be listed with an empty destination. Second, the service panel takes a machine name, and this needs to be backed by a test. A name for another computer has to install, start and stop the service on that computer. The local computer's own name, "localhost" or an empty box must all mean this computer. Otherwise a stop command could hit the wrong machine.

The connections-per-account query joins conexiones to drivers and then to servidores on id_servidor_destino, both with inner joins. A row whose id_servidor_destino is NULL finds no matching server, so the inner join drops it, and the connection disappears from ConexionesCuentaDataGridView. That is the whole cause of the missing rows.

The fix is to make the servidores join a LEFT JOIN. Filtering differently or adding a placeholder server would hide the real state. With the left join, s.nombre comes back NULL, so the Destino cell holds DBNull.Value, which the grid shows as empty. The drivers join stays inner, because a connection always has a driver. The volcados count subquery does not depend on the server, so it is unaffected. In the existing Inicio test I will insert a connection named "inicio_w9 sin destino" with a NULL destination and driver 1. The test then finds exactly one grid row with that name and asserts that its Destino cell is DBNull.Value, which covers both "it appears" and "it is empty".

For the service host, I want a test that drives ServicioMachinenameTextBox against the sc stub. The stub probably keeps a per-machine state file under sc/<machine>/bbdd_sync, with the local machine under "local". The setup installs the current package, stops BBDD_Sync and records servicio_version_desplegada. The test then types "Otro_Equipo", refreshes, expects "No instalado", installs, and expects Running with ESTADO=4 in the otro_equipo file. The mixed case is deliberate: the state lands in the lowercase folder.

Next, the test loops over Environment.MachineName, "localhost" and the empty string. Each one must show Stopped, meaning all three resolve to the local service. Finally it switches back to "otro_equipo" and presses ServicioIniciarButton, which acts as Detener while the service is running. Both the remote and local files must then read ESTADO=1, which proves that stopping the remote one did not touch the local one. Whether the service-panel code already handles every local alias this way still needs a look once the test runs.